The OB graph code carries using directives for namespaces it never references, such as Alsaren.Infrastructure.ViewModels and Alsaren.Mode.Interfaces. These stale imports clutter the file, hide its real dependencies and can block moving or deleting those namespaces. They should go, with behaviour unchanged.

This file in the Alsaren.Modules.MeasureModule.OBGraphs namespace imports Alsaren.Infrastructure.ViewModels and Alsaren.Mode.Interfaces. Probably nothing in the file resolves a type through either namespace. The same stale imports of Mode.Interfaces, ViewModels and DataManager.Infrastructure.Interfaces turn up across the measure, comment and render-related files, so this looks like one sweep of dead usings. Keeping them ties the module to namespaces it does not need, and that makes restructuring those namespaces harder.

I will drop only these two directives and leave the code itself alone. I still need to confirm that no type in the file, including any extension method, resolves only through either namespace. A type found only there would cause a build error. If one name exists in both a removed namespace and a kept one, removing the using could quietly change which one binds. Since there is no behaviour to test, the check that matters is that the solution still compiles cleanly.